The host can't play the GDPR consent path. In a consent country the ads shouldn't start until the player answers, and that answer has to come from the command line so scripted runs can exercise both yes and no without any real dialog.

Today the host's argument loop understands only --save, --seed and an optional command file. GuiControl.Start calls StartAds unconditionally whenever Var.adsInit is false. In a consent country that starts Heyzap before the player has answered, so gdprConsent is never set from the real choice. I'm moving the ad start for those countries into OnGDPRResult. That leaves the host needing a way to supply the answer. So I'll take --consent yes|no and store it in KetchappPromo.consentAnswer, where the promo code can report it. Any value other than "yes" counts as no. The usage line should list the new flag. A flag given without a value falls through to the else branch, as --seed already does.

The test should set consentAnswer to true and wait about 0.3 seconds. At that point Heyzap must not have started and the loading screen must be hidden. After another second, the log should contain "OnGDPRResult: True", gdprConsent should be true, and "Heyzap: started" should appear exactly once, so no double start. The Driver's screen list should also report LoadingScreen so scripts can see it.